Reading a value from a settings file loses any trailing whitespace. Some settings deliberately store a single space as a "blank" mark, and after reading it comes back empty, so the stored meaning is lost. Values should come back exactly as written, while section headers and key names are still matched regardless of surrounding whitespace.

In the loop over the split lines, each tmpLine is trimmed in place before anything else runs. The section test, the search for "=" with IndexOf and whatever reads the value all work on that trimmed string, so a value ending in a blank loses it before it is read. I want to stop overwriting tmpLine and trim only where trimming is meant: the "[" and "]" test and the section name. I will take the section name with Trim("["c, "]"c). That also strips repeated brackets, which I accept for header names. Key matching already trims the text before "=", so indented keys still match. The code that pulls the value after "=" probably needs a look to be sure it does not trim the value again.

One edge case changes. A line like " =x" now has iPos > 0 where before it did not, but the empty key only matches an empty tmpKey. A test should check that a value written as a single space comes back as " ". It should also check that headers with spaces around the brackets still select the right section and that indented keys still match.